The V10Preview2 operation service does not build. One partial part of the service class declares `GetTerminals` again, although another part of the same class already declares it. Several other members refer to cafe-session, device-configuration, fiscalization, printer-settings, past-order and kitchen-status types and services that this API version does not provide. Many `using` directives pull in namespaces that are missing or clash.

The project should compile against the V10 API surface. Every member that works today should keep its behaviour. The later-API members should stay in the source so they can be brought back, but they must not be built.

This part of `OperationServiceInternal` does not compile. `GetTerminals` here projects `Terminals.All` through `projector`, and another partial part of the class declares the same method. C# rejects that duplicate outright. A larger group of members fails for a different reason: they reach for things that do not exist in the V10 surface. These include `ModernServices.Cafe` for cafe sessions, `DeviceConfigurations`, `CloseOrderWithFiscalization`, `GetOrderDeliveryStatus`, `GetChequesPrintItems`, `ModifierItemsChangeContextInternal`, `ReloadPrinterSettings`, `ConvertPastOrderItems`, `GetOrder`, `GetOrderHeader` and `PrepareKitchenProductCookingStatuses`. On top of that, the file imports namespaces such as CafeSession, Processing, Quiks, Events, Licenses, Messaging, PersistentData and MvcFramework.Actions. It also declares aliases for `ICafeSession`, `IMenuGroup`, `IFrontOperationBuilder` and `ExecutionContext` that either do not resolve or only serve the members that fail.

I could delete the broken members, or try to implement them against V10 types. Deleting throws away working logic that a later API version will want back. Implementing them means inventing projections and service calls that the V10 data model lacks, which is guesswork. So I wrap each of these members in its own `#if LATER_API_MEMBERS` block. The duplicate `GetTerminals` gets a separate symbol, `REPEAT_OF_OPERATIONSERVICEINTERNAL_2`, plus a short comment saying the copy in the other part is the one that builds. That keeps the two reasons for exclusion apart. Neither symbol is defined, so the compiler skips the code, but the text stays readable and easy to restore. Wrapping each member separately, rather than one large region, keeps the guards close to the members they disable.

With those members out of the build, the imports they needed can go. I drop the PriceList, CafeSession, Processing, Processing.Kitchen, Quiks, Events, Licenses, Messaging, PersistentData, Common.CafeSession and MvcFramework.Actions directives. I also drop the `ExecutionContext`, `IFrontOperationBuilder`, `ICafeSession` and `IMenuGroup` aliases. I add a `KitchenProductCookingStatus` alias pointing at `Brarovo.CashServer.Services`, so that name no longer resolves ambiguously. The compiler checks an alias's target even when nothing uses it, so that type has to exist there; I still need to confirm it does. Other parts of the class are being trimmed the same way. The other part now declares the `plugin`, `extensionPoint`, `lockedObjectsToken`, `disposingLock`, `continuousLocks` and `projector` fields that the methods here rely on. Since `projector` is declared there, this file must not declare it again.

The main risk is an interface contract. If `OperationServiceInternal` implements a V10 interface that declares any of the now-excluded members, the build moves from duplicate-member errors to missing-implementation errors. I need to check each excluded signature against the interfaces the class implements. I expect they belong only to later API versions, but that is an inference I have to verify. The same applies to callers in other files: any V10 code that calls `GetOrder`, `FindCafeSession` or similar will break and needs a look.

The members that stay must behave exactly as before. These include `GetDeliveries`, `TryGetOrderHistoryForDeletion`, `GetOrdersModifiedSince`, the combo queries, `GetPossibleDeliveryServiceProducts`, `GetSerializedLicense` and `UpdateOrderNums`. I am only moving preprocessor boundaries and usings, not touching their bodies. The one visible behavioural point is that `GetTerminals` now comes entirely from the other part. I should confirm that its body also projects `Terminals.All`.

Above all, a test should show that the project compiles with neither symbol defined. After that, a test should check that `GetTerminals` returns one projected terminal per entry in `Terminals.All`. A reflection check that the class still satisfies every V10 interface it implements would catch any excluded member that a contract still requires.